Two hints outlive the screens they belong to. After a loss, the cat hint with its tip (for example "play again") stays on screen even once the player presses Replay and the new run is under way. A heart hint that is showing during a stage is still visible after the player leaves for the levels screen. Both should go away together with the lose menu or the stage they belong to, so that a fresh run or the level map never starts with stale advice covering it. While in this code, the view class should also be trimmed back to a plainer form.

The lose menu and the cat hint are opened together when a run ends: ShowCatHint activates CatHint and sets one of the CatTips texts. HideMenu, however, only deactivates LoseMenu. So when the player leaves the lose state, the cat hint is left behind. Replay probably goes through HideMenu, which explains why the tip is still there once the new run has started. The stage teardown already turns off AlienText and BlackPlane, closes CatHint and destroys any TutorialObject. That is most likely the method ToLevels runs. It never touches the heart hint, which HintController owns, so a heart hint shown during play stays up over the levels screen.

The fix belongs where each screen is closed, not in the code that starts the next one. HideMenu should close CatHint as well as LoseMenu, since the two always appear together. The teardown should call HintController.Instance.HideHeartHint next to CatHint.Close. Clearing hints inside StartLevel or Replay would also work. But it would leave the hint visible wherever else the menu is dismissed, and it would spread the knowledge of which overlays exist across more places. Closing CatHint twice does no harm, because the teardown already closes it whether or not it is open.

At the same time I am trimming Interface back to a plainer form. The section-divider comments go, and the doc comment on ShowCrystalRain should say the pieces are scattered rather than fall. The Item file no longer drifts loot, so "fall" would now be wrong. StartLevel goes back to only hiding LevelsScreen and showing GameScreen. The shop and bar screens and the pause flags are probably handled on the paths that lead into StartLevel, but that still needs a look before I rely on it. PressReward, ShowCatHint and GetShakeIcon lose their range guards and index their lists directly, and PressReward no longer plays the pick sound itself. I need to confirm that every caller passes an id, code or type inside its list, and whether the pick sound is played elsewhere on pickup. Otherwise the click becomes silent, or an out-of-range index fails where it used to be ignored.

Other files move with this. Oscilator drops its public WaveCount and renames its inner class. Item loses its drift. The tests stop relying on WaveCount and on the Social and analytics hit lists. Instead they read the log text, and they wait for the hex cells to lift in a single 3.5-second wait.

The tests should pin down both hints. After a loss and SkipRevive, the cat text should read the CatTipPlayAgain tip. After Replay and a short wait, CatHint should be inactive. Then, with a heart hint shown through HintController and ToLevels pressed, HeartHint should be inactive. The run should finish with no errors logged, which also checks that the unguarded lookups are not hit with bad indices on these paths.